The template file list screen, like the other screens, binds its header labels, screen ID and tab strip to the shared IFields interface from RalnoRo.WinForms. We want these screens to stop depending on that contract so it can be retired without touching every screen again. Each screen should keep exposing the same public properties and values it has today.

Right now this list screen declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID and Tabs as auto-properties. Each one has an Implements clause that maps it onto the matching member of RalnoRo.WinForms.Interfaces.IFields. The Stocktake.Details, StocktakeItem.Details and RepatAssetAction.List screens follow the same pattern, and some of them also map the filter panel members. The coupling sits on each property, so the interface can't change or go away until every one of these clauses is removed. The smallest safe step is to drop the Implements clause and leave the rest as it is. The property names and types stay the same. AppScreenID keeps its initializer of 5364. The comment about names used by code stays too. Any caller that works with the concrete type won't notice.

This only compiles if the class itself no longer declares that it implements IFields. I still need to check the class header and remove that declaration where it exists. I also need to find any code that casts a screen to IFields or takes IFields as a parameter, because that code will break and probably has to use the concrete type or some other route. A good check is a clean build, plus confirming that the screen still fills its header labels and tabs and reports 5364 as its AppScreenID.